Two names in the simulator form don't follow the tB_<register>_<Name> convention: the version text box (banbenhao) and the analog dead-zone text box (bt_analog_dead, whose "bt_" prefix wrongly suggests a button). The version field banbenhao_temp is also unclear. Rename them so the code is readable and consistent, with no change in behaviour.

Most register text boxes are already named tB_<hex>_<Name>, and m_tBList collects them. Among the exceptions are the version box banbenhao and the dead-zone box bt_analog_dead. The "bt_" prefix reads like a button, yet the control is a TextBox whose text is written to registerList[xRegIndex[19]] and filled from reply tag 0x34. The version reply is tag 0x31, and the stored copy banbenhao_temp is what the download compares against 15030. I'll rename these to tB_34_Analog_Dead, tB_31_Version and m_driveVersion, which matches the tag numbers and the m_ field prefix.

This is purely a rename, so every reference has to move together. That covers the designer fields and their Name properties, Controls.Add, m_tBList, the reply parser, the download check and the test harness, which looks controls up by name string. Other references may exist in files I haven't touched yet, so I still need to search for them. Existing tests should pin the behaviour down unchanged under the new names: the version box shows "15030" after a read, and a dead-zone value of "77" goes out in the expected download order.